In endGame, the local list that builds each row of the end-of-game feedback table is named tempStringList1. The name says nothing about what it holds, which makes the table-building loop harder to read and maintain. It should be renamed to describe its contents, with no change in behaviour.

The loop splits feedbackTitles.text on newlines. For each non-empty line it builds a fresh list holding four things: the trimmed title, then getPlayerValue, getTenorValue and getUnit, each called with counter. It passes that list to feedbackTable.addRow, and counter advances for every line, empty or not. The list variable is called tempStringList1. Both "temp" and "1" are noise, since there is no second list. What the list really holds is the cell values of one table row, so I'll call it rowValues.

This is purely a rename. The declaration stays outside the loop and the allocation per line stays, so the semantics are identical. I'm not going to move the declaration inside the loop, reorder the calls or touch the counter handling, because I want to keep the change trivially reviewable. The same kind of cleanup is happening in VehicleScript and SourceScript for their unclear local names. No new test is needed. The feedback table should render exactly the same rows before and after, and that table is what would catch a regression.